When an event's key is re-recorded through the key-capture dialog, the remote ID of the recorded key is always stored. Events with an ID above 4 should store a remote ID of 0, the same as when a new definition is added. Otherwise re-recorded events behave inconsistently with freshly created ones.

Right now the re-record function takes the key from dlg.GetKey(ButtonState.Up). If that key is StrucKey.Empty it returns False and leaves the event alone. Otherwise it calls SetEventProperties with tmp.RemoteID and tmp.Button, whatever the event's EventID is. ExDoAddNewDef stores the remote ID as 0 for event IDs above 4. So an event that is re-recorded ends up bound to a specific remote, while the same event created fresh is not. That probably makes matching differ between the two paths.

The smallest fix is to apply the same rule at this call site: pass 0 when TheEvent.EventID > 4, and tmp.RemoteID otherwise. I keep SetEventProperties itself unchanged because it is a public shared helper, and other callers may rely on it storing exactly what they pass. The Empty check stays as it is.

A test should re-record an event with EventID 5 and expect RemoteID 0. It should re-record one with EventID 4 and expect the dialog's remote ID. Cancelling should still return False and leave the event unchanged.